The IFR clearance explanation still uses the old Chinese/English texts, while the app now explains instructions in English and German. The fragments also join badly: no spaces between parts, "Initial Climb" is always English, and the climb value is wrapped in a second "climb to" phrase. It should read cleanly in both languages, for example "Clearance: Cleared to EDDM, Initial Climb 5000", in line with the other tower and arrival explanations.

Right now `Explanation` builds the sentence from separate `Say` calls. Each call takes a Chinese text first and an English text second. The English segments are joined with no separators, so a destination gives "Clearance: ClearedTo EDDM" and a departure runs straight on as "departing X". After that, the fixed ", Initial Climb" is concatenated outside `Say`, so it is English in every language. When `InitialClimb` is set, another `Say` adds "climb to 5000", which repeats the label. The sibling instructions (landing, takeoff, line-up, radar contact) are moving to English as the first argument to `Say` and German as the second. This record has to follow that order too, or the wrong language comes out.

I'll keep the structure, with one `Say` per optional segment, and fix the text in each. Each segment carries its own leading separator (" to ", ", departing ", with " nach " and ", Abflug " in German), so a missing destination or departure doesn't leave a stray comma. The label goes through `Say` as ", Initial Climb " or ", Anfangssteigflug ". It is still appended unconditionally, as it is now. The raw `InitialClimb` value is then added with no second phrase around it. Destination, departure and climb values are passed through untouched. A test should check that `IfrClearanceInstruction("EDDM", "", "5000")` explains in English as exactly "Clearance: Cleared to EDDM, Initial Climb 5000". It should also cover the German form with a departure present, and the XML example should be updated to match.